Several values that should each live in one place are hard-coded in the settings screen: the "업데이트 내역" release-notes text (naming v1.0.5 and v1.0.4) and the fallback relay address used when the active server is removed. Each release means hand-editing these copies, and they drift apart. They should come from one shared source instead.

In the settings screen, the update row builds `_notesLabel` from a literal two-line Korean string covering v1.0.5 and v1.0.4. When a server is deleted and it was the active one (compared with `OrdinalIgnoreCase`), `_s.server` is reset to a literal relay address. `FillServers` then selects index 0 if that address is not in the list. Other files are moving version numbers, frame types and link states onto named constants. Probably the version code passed to `AutoUpdatePlan.Announce` and the version in the Bluetooth hi frame are among them. This screen should follow the same rule so a release bumps one spot.

I'll build the label text from `Changelog.Now` and `Changelog.Prev`, joined by "\r\n" so it keeps its two-line shape. I'll also replace the literal fallback with `ServerList.Default`. The removal logic and the `Save`/`FillServers`/`ApplyServer` sequence stay as they are. I still need to check that `ServerList.Default` holds the same address as the old literal, and that anything else seeding the server list uses it too. A test should pin that removing the active server sets `_s.server` to `ServerList.Default`, and that the notes label contains both changelog lines.